The batched form data loading code in the forms framework uses names that hide what the values are. The materialized list of form parameters is called `enumerable` even though it is a concrete list, and the resolved workspace view model type is a bare `t`. The workspace view model factory also stores its result in a temporary only to return it on the next line. This makes the provider lookup and batching path harder to read and review. I want these spots to read clearly, with behaviour exactly as it is today.

Right now the data model method takes `formsParams` and either reuses it when it is already a `List<FormDataParams>` or copies it with `ToList()`. It stores the result in a local named `enumerable`. It resolves the view model type into `t` through `GetFormWorkspaceViewModelType`. From `t.BaseType`'s second generic argument it gets the provider type and creates the provider. Then it passes `enumerable` on to `GetDataModelByBatches`, whose parameter is also named `enumerable` and which forwards it to `SplitInto`. The comments around this code already explain the null-type case and the base-class generic argument rule well. The names fight against them. A variable typed `List` but called `enumerable` suggests lazy evaluation that isn't happening. A one-letter `t` makes `t.BaseType.GetGenericArguments()` harder to follow.

I'll rename the local and the `GetDataModelByBatches` parameter to `paramsList`, and `t` to `viewModelType`. I'm keeping the existing structure: the nested null checks, the `genericArgs.Length > 1` guard, and the `is IFormDataProvider provider` pattern. I could flatten the nesting into early returns, but that would widen a pure rename into a control-flow edit and make review harder. It isn't needed for readability here. In the workspace factory, the `instanceForm` temporary adds nothing, so I'll return the `Activator.CreateInstance(vmType, dataParams) as IFormWorkspaceViewModel` result directly. The `as` cast still yields null for a non-matching type, and the method still returns null when `WorkspaceViewModel` is null.

`GetDataModelByBatches` is `internal static`. Renaming its parameter changes nothing for positional callers. A caller that passes the argument by name would break, so I need to check the project, including any test assembly with InternalsVisibleTo access, for uses of `enumerable:`. The doc comment above it talks about batches built by SplitInto and doesn't name the parameter, so it can stay. Nothing else references these locals.

Since behaviour must not move, the existing tests are the guard. If I add a test, it should pin three things. First, 23 params with batch size 10 call the provider three times, with batches of 10, 10 and 3. Second, an empty list never calls the provider. Third, a view model type with no mapping, or a base with fewer than two generic arguments, returns an empty dictionary. A check that the caller's list is left unmodified after batching is also worth keeping.